The flags that record how certificates get installed are named after the dialog wording ("all users", "all roots") rather than what actually happens. This makes the install code hard to follow and easy to misuse. The flags should instead say which certificates go into the machine store. What gets installed for each dialog choice must not change.

Right now the method starts with CertInstallMode.None. After the TaskDialog closes, it adds AllUsers when the result is certForAllUsersAndAllRoots. It adds AllRoots when the result is certForAllUsersAndAllRoots or allRootsForAllUsers. These names mirror the command-link captions, not the effect. AllUsers really means the user's own certificate goes into the machine store, and AllRoots means the root certificates go there too. Anyone reading the consuming code has to map captions back to stores in their head. I'll rename the members to Default, InstallUserCertInMachine and InstallItsgCertInMachine. Adding comments to the old names would leave the mismatch in every caller, so renaming is the better fix.

Behaviour must stay identical. A dialog returning null still returns null. The per-user choice still yields the empty value, the middle choice sets only the root-certificate flag, and the first choice sets both. The enum definition itself and every other place that tests these flags, probably the installer logic in other files, need the same rename. The numeric values must stay as they are, so stored or combined values keep their meaning. A test should check the resulting flags for each of the three dialog choices.